The asset loader components wrap every load-complete callback in an explicit `new Action(...)`. They also import `System` for no other purpose. Elsewhere, logging calls pass a redundant `string.Empty` and event listeners pass explicit default flags. This noise makes the code harder to read. I want these call sites written idiomatically, with no change in behaviour.

SpriteAtlasLoader passes `new Action(LoadDataComplete)` in three places: to `GetSpriteAtlasAsset` in `SetAsset`, and to `RemoveLoadCompCallBack` in both `OnDisable` and `OnDestroy`. `using System;` appears to be there only so `Action` resolves. The C# compiler already converts a method group to the parameter's delegate type. Writing `LoadDataComplete` directly therefore produces an equivalent delegate, and the import can go. Removal should still match. Delegate equality compares target and method, so a fresh method-group conversion in `OnDisable` equals the one registered earlier, just as the explicit `new Action` did. I need to confirm the callback parameters are a single delegate type and not overloaded, or the bare method group could become ambiguous.

The same cleanup applies in TextureAssetLoader. The logging and event calls in the other components go the same way: `JZLog.Log` and `LogError` lose the trailing `string.Empty`, and `AddEventListener` loses the two `false` flags. Before doing that, I need to check that those parameters are optional with matching defaults. A test should show that a loader disabled before its load completes is still unregistered, and so does not receive `LoadDataComplete` afterward.